The class factories in the VCL and NorteNix code keep their shared singleton in a static field with a short, unclear name, such as `oz` on `ConnectionFactory` or `ow` on `TCustomConnection.ClassFactory`. Each factory uses a different one, so callers and parent links are hard to read. Every factory should expose its shared instance under one consistent, readable name.

Right now `TRDSConnection.ConnectionFactory` holds its singleton in `oz`. Its static constructor fills that field and then forces `TRDSConnection`'s class constructor to run. The instance constructor points `FClassParent` at `TCustomConnection.ClassFactory.ow`. Every factory has its own opaque field name, so nothing signals that these fields play the same role. I want one name, `Instance`, everywhere. The parent factory's field is being renamed too, so `ConnectionFactory` would hide an inherited static. Marking it `new` makes that hiding intentional and keeps the field typed as the derived factory, with no compiler warning. I would rather not share a single base field, because each subclass needs its own singleton.

The parent reference has to change to `TCustomConnection.ClassFactory.Instance`, and every other reference to `oz` needs updating too. The registration order in the static constructor stays as it is. A test should check that `ConnectionFactory.Instance` is non-null and that its `FClassParent` is the base factory's `Instance`.